Under Mono, the palette menu's check marks do not show which palettes are currently visible. Choosing a hidden palette from that menu also fails to bring it back. The menu should reflect the real palette state and show or hide palettes reliably.

Today paletteMenu_Popup walks dockingManager.Contents, finds each content's MenuItem through PaletteNameToMenu by title, and sets its Checked. Under Mono, the menu that actually pops up is a copy merged with the active view's menu. Setting Checked on our own items therefore never reaches what the user sees. I will drive the loop from the sender instead: iterate ((MenuItem)sender).MenuItems and look up each content with dockingManager.Contents[menuItem.Text]. This relies on each item's Text equalling the content title, which the existing comment already demands. A separator, or a text with a mnemonic ampersand, would break the lookup. I still need to confirm that the palette menu has neither, and what the string indexer returns for a missing title.

The show/hide path has a separate fault. It calls ShowContent only when content.Visible && bVisible, so asking to show a palette that is currently hidden takes the HideContent branch. The palette can therefore never be reopened. The condition should depend on bVisible alone. A test should hide a palette, request it visible, and assert that it shows. It should also pop the menu and check that the Checked states match Visible.